The private helper that loads batches by disc label is named GetLotes1. The name says nothing about what it does, and readers of the label-based lookup can't tell it apart from the other batch queries. Give it a name that states it selects batches by label, and keep its behaviour unchanged.

The public method that enriches batches by disc label calls a private helper, GetLotes1(Etiqueta). That helper builds a DbParameter list and runs the query, and the caller then adds the pathLote and estructuraRuta columns to the first table. The numeric suffix hides what the helper does. A companion file has the same issue with GetRutaFisica2, which I'm renaming to GetRutaFisica. So this is purely about naming. The signature, the parameter and the body stay as they are.

I'll rename it to GetLotesXEtiqueta, following the existing GetLotesBack style, so the name states the label filter. I'm not merging it into another method, because that would be a behaviour change. The method is private, so the caller inside this class needs updating, and I still need to search the project for any other reference. Reflection or string-based lookups are unlikely, but worth a look. A test should confirm the label query returns the same rows and enriched columns as before.